The team profile page (TeamCard) still gets its layout from XAML, while other cards such as RookieCard and ContractCard are being moved to build their views in code. TeamCard should do the same and stop depending on markup and the fields generated from it. It must still show the same sections: information, cap bar, ratings, awards, first lines, draft picks, coaches and stats. The existing logic that fills those views and sets up game-controller navigation must keep working without renames. This keeps the card pages consistent and leaves the page with no dependency on XAML.

Right now TeamCard is a partial class marked with XamlCompilation(Compile) plus a stack of SuppressMessage attributes. Its constructors call InitializeComponent. That method and every named view the rest of the class touches come from the XAML side. Those views include lblName, percentCap, Offense, Defense, Goaltending, lblViewMoreLineup, lblViewMore, sv and xLayout. The other partial, with SetInformation, SetRating, SetAwards and SetGameController, simply assumes those members exist.

The page's layout is being moved into code, with InitializeComponent living in a separate partial that builds the tree itself. Once the markup stops being the source, nothing generates the named fields any more. The class needs them declared by hand. The XamlCompilation attribute also loses its purpose. It describes how markup is compiled, and with no markup behind the page it is only misleading, so I drop it. I keep the SuppressMessage attributes as they are.

I declare every view as a private field on this partial, under the names the markup used, sorted alphabetically, with a short comment saying that InitializeComponent builds and assigns them. I could switch the consuming code to FindByName or rename things to a cleaner scheme. Keeping the names identical means SetInformation, SetLineup, SetDraftPicks and the rest compile and behave unchanged, which keeps this move mechanical. For the same reason the misspelled lblPreseident stays as it is, because SetAwards writes to it.

The types have to match what the code expects. lblViewMore and lblViewMoreLineup must be CustomLabel, because SetGameController adds them to GameControllerArray as IGameController. Offense, Defense and Goaltending need to be CircularProgressBar, since Percent and Number are set on them. percentCap must be PercentBar, and Coaches and Listview are DataListView. The lineup slots C, LW, RW, LD, RD and G are LineupCard. Names that differ only in spelling, such as lblPicksYearContent2 and 3 or stkRoundOne2 and 3, are all separate fields.

Elsewhere, the TeamCard XAML file has to come out of the build. If it stays, its generated partial would declare the same fields again and provide a second InitializeComponent, which fails to compile. The code-built InitializeComponent also has to assign every one of these fields. A field that is declared but never assigned compiles fine, then throws a NullReferenceException the first time SetInformation or SetStats touches it. That is the main risk in a hand-written field list this long. Both constructors, the parameterless one and the one taking a Team, call InitializeComponent, so both rely on it.

For testing, I open the team card for a major team in a league with a salary cap and for a minor team. In the first the cap bar should show, and in the second percentCap should be hidden. Every section should fill without exceptions, including ratings, awards counts, the lineup cards, draft-pick rows, coaches and stats. Toggling the full or last-ten history should work. The thumbstick should scroll sv, and the two "view more" labels should be reachable as the two controller rows, with the first one active.